The test helper that makes the player hit a target is unreliable. It places the player once and then presses K over several frames, so the player can drift or get pushed away before the hit lands, and hits on switches, pillar activators and the boss then miss. Hits should land dependably, once per call.

Today Hit puts the player 1.5 units beside the target once, plays one frame holding the arrow toward it, and then plays six frames with K held. Nothing keeps the player in place during those six frames. Movement, knockback or the target shifting can carry the player out of reach, so the hit can fail to land. Holding K for six frames may also read as more than one press, and that matters for a switch whose index has to advance by exactly one per hit.

I'll keep the six-frame window but re-run Put before every frame so the player stays beside the target's current position. I'll hold the facing arrow on every frame and press K only on the first frame, together with that arrow. That way the player always faces the target and attacks once. Holding K throughout would risk repeated presses. The new quest tests are the real check: each switch hit should move the index forward by one, activators should sink, and the boss hit should register.